The BCM search in the vocabulary can give results that do not match the current word list. After the vocabulary changes, it may miss words that were just added or keep returning results built from an old word list. BCM search should always reflect the vocabulary exactly as it is at the moment of the search, just as the other search methods do.

Right now the collection builds a BcmWordFinder from items.Keys the first time a BCM search runs. It keeps that finder in the bcm field and uses it for later searches. The cache is cleared only in the two Add overloads, and only when the word is new, and in Remove. Any other path that changes items leaves the cached finder stale, so the cache stays correct only if every mutation remembers to null it. I still need to check the rest of the class for other mutation paths, such as clearing, loading or merging. The Where(this.items.ContainsKey) filter already guards against words that have gone stale, which suggests the cache has drifted before.

I could add more resets in every mutator, but that keeps the same fragile pattern. Instead I'll drop the field and all its resets, and build a fresh BcmWordFinder from items.Keys on each BCM search. The cost is rebuilding the finder per search, which is probably fine for vocabulary sizes here, but it is worth a check. The ContainsKey filter and the ordering by Rating stay as they are. A test should add a word and confirm that a BCM search then finds it, remove a word and confirm it no longer appears, and do the same through any other mutation path the class has.